The NF-e import routine keeps a product counter that is reset before each product-registration loop and bumped after every successful call, but its value is never used. It makes the long import method harder to read. Its comment also says it counts successful product registrations, which is wrong, since it is bumped after the per-item calls in the later loops too. I want this dead counter gone from every branch (CNPJ mismatch accepted, CNPJ match, and the later import paths) so the code says only what it does. Import behaviour must stay exactly as it is.

The import method declares a local `nProduto` at the top, next to `caminhoArquivo` and the `StreamReader`. In each branch that registers products, such as the path where the user answers Yes to "CNPJ da empresa difere do arquivo importado, deseja continuar?", the plain else path, and the two later blocks that wrap the loop in a `try`, the code sets `nProduto = 0` before `foreach (Produto prod1 in prods)`. It then increments it right after the long `CadProduto`-style call with the `PISCST`, `CSTIPI`, `CFOP`, `CEST`, `cEAN` and other arguments. It increments it again after the second per-item call, the one that passes `pFCP`, `vFCP`, `nDraw`, `chNFe`, `pIPIDevol`, `cBenef` and so on. Nothing in the method reads the value. It is never shown to the user, never compared and never returned.

That is the whole problem. The variable is pure noise, and it misleads. The comment above the first reset says it counts items whose CadProduto succeeded, but the same variable is bumped in the second, item-level loop without another reset in between. So if anyone did start reading it, they would get roughly double the product count in those branches. Leaving it there invites someone to wire it into a message later and trust a number that means nothing clear.

I could instead fix the counter: split it into two, or reset it between the loops, and then show it to the user after import. That would be a feature, though, and nobody has asked for a count. It would also add behaviour to a method that is already very long and branches a lot. Removing the variable completely is smaller and shows the real intent. I also don't want to keep the declaration with a corrected comment, because a variable that is only written is still dead.

So I delete the declaration, the misleading comment, every `nProduto = 0` reset, and every `nProduto++` after the registration and item calls. Each increment sits as the last statement inside a `try` just before its `catch`, and each reset sits just before a `foreach` or inside a `try` opening. Removing them does not change control flow. The calls still run in the same order, and the same exceptions still reach the same `catch (Exception d)` or `catch (Exception f)` handlers. A couple of blank lines are left where the reset stood, which is harmless.

If any use is left that I missed, the build catches it, because the declaration goes too. A clean compile of this file confirms every reference is gone. Nothing outside this method should depend on a local, so no other file needs to change. I will still do a quick search across the project for the name, in case a copy of this routine lives elsewhere with the same pattern.

Since behaviour must not change, a test should pin down the import results rather than the counter. It should import a sample NF-e XML down both the matching-CNPJ path and the mismatched-CNPJ path with a Yes answer. Then it should check that the same products and the same item records are created as before, and that a failing registration call still lands in its catch without stopping the remaining items.